When saving an import declaration on the SXXK import form fails, "Khai báo" does not learn that the save failed, so it can go on to declare something that was never saved. This happens when validation stops the save, for example a line with no item name, HS code, origin or unit, or a zero value. It also happens when the database rejects the save, such as a VAT rate above what the database accepts. Every failed save through the Ghi button should report that it failed, so nothing unsaved is declared.

Today the save handler behind btnGHI checks the detail lines one by one. When a line has no product name, no HS code, no country of origin, no unit, a zero value, or fails the check inside the nested loop, it marks the row's STT cell red, switches to tab T2, usually shows a warning, and returns. In the database part, the catch block rolls back objTrans and shows the error, routing "cannot be deleted" cases to clsAll.ShowGlobalConflict. None of these paths leaves any trace on the button. The declare action reads the button's LastError after clicking it, so it sees an apparent success and carries on. The cause is that the failure is only shown to the user and never recorded where the caller can check it.

The fix is to set btnGHI.LastError = true on every early-return path and in the catch. In the validation branches I set it before MessageBoxHelper.Show, so the flag is already set even if the dialog behaves differently under test. In the catch I set it right after Rollback, before the message branching, so both the conflict path and the generic path report failure. I could have made the handler return a bool, but it is an event handler, and the declare code already reads LastError. The nested-loop branch shows no message right before its return, so it needs the flag as well. Whatever resets LastError before each click probably needs a look, but that lies outside this handler.

A test should cover a save that fails in the database, such as a VAT rate of 10000. It should check that the "THUẾ SUẤT quá lớn" message appears, that btnGHI.LastError is true afterwards, and that SXXK_DTOKHAIMD still has zero rows.